Wrappers returned by GetCutFunction and SafeDownCast on the threaded synchronized-templates cutter take their extra native reference in the wrong case, so reference counts drift. Ownership should match what the runtime reports through CreateWrappedObject, consistently with the other generated wrappers.

Right now, both GetCutFunction and SafeDownCast call CreateWrappedObject with the raw pointer and then call Register(null) only when createCalledDispose comes back false. The neighbouring wrappers (vtkSMPWarpVector, vtkSMPTransform, vtkStaticCellLinks, vtkSMPProgressObserver, vtkDataSetGhostGenerator, vtkStringManager) are all moving to the same rule: register when the out flag is true. So the test is inverted here. The wrapper then either drops a reference it never took, releasing an object the cutter still owns, or keeps one it never gives back. Flipping the condition is the smallest fix. Adding Register or Dispose logic elsewhere would hide the real mismatch.

The comment near the GetCutFunction call site says "when the runtime built a new wrapper without disposing", which ties the flag to the old polarity. I'll reword it so it speaks of the runtime reporting it through createCalledDispose. A null return is probably still handled before this point, but that needs a look. A test should fetch the cut function, or downcast, several times. It should then check that the native reference count ends where it started once the wrappers are disposed, and that the cutter's own cut function stays alive.